If a cell's error value is still being typed when Save is chosen from the File menu, that value is left out of the saved text file. Whatever the user can see in the grid should be saved. Open should likewise not leave a half-finished cell edit behind.

Right now saveToolStripMenuItem_Click opens the SaveFileDialog and writes each row's error straight from dataGridView1. While a cell is being edited, the typed text lives only in the editing control. The DataGridView commits it to the cell's value when the edit ends, and choosing a menu item probably does not end it. So the file gets the old value, or an empty one. The fix is to call dataGridView1.EndEdit() at the very start of the handler, before the dialog. That commits the pending text through the grid's normal path. I prefer this to reading EditingControl.Text inside the writing loop, because that would need special handling of the current cell. I do the same at the start of openToolStripMenuItem_Click, so an open edit is closed before rows get replaced. Otherwise a stale edit could be written on top of loaded data.

The test should put the current cell on row 3's error column and call BeginEdit. It then types "99" into EditingControl without committing, saves, and expects 99 for that row when the file is read back. Once the other rows are filled, the existing round-trip checks cover them.